wcstostr hangs when asked to convert more than 65535 characters. Its loop counter wraps back to zero before it ever reaches the requested size, so the loop never ends. Any size the uint parameter can hold should convert and then return normally.

Right now wcstostr walks src and writes one narrowed byte per element into dest, and it keeps going while index < size. The trouble is that index is a ushort and each step increments it through an unchecked cast. Once it reaches 65535 it wraps to 0. For any size above 65535 the condition index < size therefore never becomes false, and the loop runs forever. It also keeps rewriting the first 64K of dest. The existing comment already describes this.

The fix is to make index a uint so it has the same range as size, and to drop the unchecked cast. With index < size as the guard, index can never overflow, since size itself is at most uint max. The pointer arithmetic index + (nint)dest should still be fine with a uint index, but it needs a check that it still compiles the same way. The comment should be updated to match. A test should convert a buffer with size greater than 65535, confirm that the call returns, and confirm that the last byte is written. Small sizes and size 0 should behave as before.